In ActivitiesReceive, the code that reads the jump target and jump sub-ID from arr[0] and arr[1] parses both into temporaries with the same generic name. Give each a clear, distinct name so the code reads more easily, without changing parsing behavior.

Right now, when arr[0] or arr[1] is non-empty, each block calls int.TryParse into a local called num and, on success, copies it into jumpInt or jumpSubID. The two blocks are siblings, so reusing num compiles. But the name says nothing about which value it holds. It also risks a CS0136 clash if a num is ever declared in an enclosing scope of this long method, and I still need to check whether one already is.

I'll rename the temporaries to parsedJump and parsedSubId and keep everything else: the IsNullOrEmpty guards, the TryParse calls, and the rule that jumpInt and jumpSubID change only when parsing succeeds. I considered inlining with out var, but that depends on the C# language version the project targets, so a plain rename is the safer choice. No other code is affected. Any test should confirm that valid, empty and non-numeric entries give the same jumpInt and jumpSubID as before.